When a message file turns up in the pickup folder under a name that already exists in its Processed subfolder, the mail engine should still take it in and deliver it, not leave it stranded in the pickup folder. Duplicate names do happen, and those messages must not get stuck.

The list test drops a post from ann to post@lists.test and checks that both members receive it. It does not check what happens to the picked-up file afterwards. The test's own paths suggest that a processed message ends up under Pickup/Processed with the same name. If the engine moves the file there and the target name already exists, the move probably fails, and the file stays in Pickup. I still need to look at how GetNewMessagesFromFolder handles that move. The fix belongs in the engine. It should stop treating an existing name in Processed as a reason to leave the file behind, either by overwriting the old copy or by picking a fresh name, rather than having callers make pickup names unique.

To pin this down, I extend PostToAListReachesEachMember. Drop now has to return the file name it wrote. After the first delivery, I copy the processed file back into Pickup under that same name. Then I call AML.GetNewMessagesFromFolder directly, while holding the lock on EngineRun.Sink, which probably keeps the engine's own polling from touching the folder at the same moment. Finally I assert that the file is gone from Pickup.